When the temporary object named in the request can't be found, this platform action fails with a bare exception instead of carrying on. It should fall back to the values passed in the request. It also still relies on an internal property namespace that has to go.

Right now I fetch the temporary object by the id in the TEMPOBJID request parameter and take infoObjs[1] before looking at Count. The count check comes after the indexing, so if the query returns nothing, the indexer probably fails first. If it doesn't, a plain new Exception() with no message is thrown. Either way the user gets an opaque failure. I'd rather not just move the check above the indexing, because that still aborts. Instead, tmpInfoObj becomes null when the collection is empty, and ActionHelper.GetParameter receives that null. I still need to confirm that GetParameter and every later use of tmpInfoObj accept null and read from Request instead.

Separately, I'm dropping the using for BusinessObjects.Enterprise.Properties.Internal and aliasing PropertyIds to CrystalDecisions.Enterprise.PropertyIds. Any PropertyIds references in this file keep compiling, but I need to check that the ids they resolve to are the same. A test should cover a missing temporary object id and confirm the action completes using request-supplied parameters.